In DebugClubSelect.SetOfflineClubs, the local player's GolfController sits in a variable with the cryptic name "gc". Give it a descriptive name so the method reads clearly and matches the naming used elsewhere. Behaviour must not change.

SetOfflineClubs fetches GamePlayerManager.LocalPlayer.GolfController into a local named gc. It then fills any empty club fields with "Offline" placeholder GolfClub instances, such as the Offline Putter. Finally it calls gc.SetDebugGolfClubs with driver, wood, iron, ninjaIron, wedge and putter. The abbreviation gives little to a reader who is skimming a long method, and it is the only cryptic name here. The other locals and fields all use full words.

The fix is a pure local rename to golfController, with its declaration and one use updated to match. A local's name is invisible outside the method, so nothing else depends on it. I'll check the renamed local doesn't clash with a field or another local in the same scope. No test needs to change. The method's behaviour, including placeholder reuse across calls, is untouched, so existing debug-menu behaviour should stay identical.